In the enemy manager script, several locals and one field have throwaway names such as p, tmp, tmp2 and t. Because of them, the stage-clear flow is hard to follow. That flow is the periodic enemy check in Update, the label fade-in and fade-out coroutine, and the scene transition coroutine. A reader has to trace each one to learn what it means. I want these renamed so each name says what it holds or signals, with no change to behaviour. The rest of the project is being given the same cleanup, and this script should match it.

Right now the class has a private bool field p that starts true. Update checks it together with time >= interval before it looks for objects tagged "Enemy". When the phase list is empty and no enemies remain, p is set to false so stage clear fires only once. It then starts goToScene and changeLabel("STAGE CLEAR"). The name p tells nothing about any of this. It really says whether the manager is still checking enemies, so I'll call it isCheckingEnemies. In the label coroutine, tmp and tmp2 are flags that the DOTween ToAlpha OnComplete callbacks set to true. The while loops yield on them until the fade to alpha 1, and then the fade to 0, has finished. Calling them fadedIn and fadedOut makes the two waits readable at a glance. In goToScene, t is the Transition component taken from the object tagged "Transition". I'll name it transition, and the call becomes transition.transition(next).

I'm keeping this to renames rather than reworking the code, even though the hand-rolled completion flags invite it. They could be replaced by yielding on the tween's own completion, but that changes runtime behaviour and widens the review. Local renames can't leak anywhere. The field is private, so nothing outside the class refers to it. It isn't serialized either, so no scene or prefab data depends on the name p. The new local transition shares its name with the component's transition method. That's legal C#, because member lookup on the instance still resolves to the method.

The same naming pass is going on in the other scripts: MagicCommandManager, MagicEffect and Enemy. This file should follow their style, with bool names shaped like isMatched and descriptive names in place of single letters. No test needs to pin down new behaviour, because there isn't any. A manual play-through of one stage clear should be enough. It should show "STAGE CLEAR" fading in and out once, and the transition should load the next scene after the delay.